The party tutorial can't open its highlight frame on the places it points at. Those are a party member's character and partner, a character or card in the lists, the change window's OK button and the back button. The built prefabs carry no collider at those spots. They should carry one, so the tutorial steps work.

The wiring in Conventions already builds the party prefabs. It parents things like the status tag and hooks the tutorials to their sequence and party list. But nothing puts a collider where a touch is taken. The party tutorial opens its frame on the first collider under each place it points at, so with none present it finds nothing. That means the fields that should hold them, such as PartyListItem._liveCollider and _revCollider, CharaItem._collider and CardListItem._revenantCollider, stay null.

I add a BoxCollider on the object that takes the touch: _objLive and _objRev for a party member, the _evTrigger object for a character, _objRevenantList for a card, and _objBtnOK and _btnBack for the two buttons. I use Wire<T> like the neighbouring wiring rather than adding the colliders elsewhere, so every built instance gets one. The two buttons have no field to hold the collider, since the tutorial only searches under them. Each collider's size probably still needs a look, because BoxCollider takes the default size unless a renderer sets it. A test should build each prefab, check that the fields are non-null, and check that a collider sits under the OK and back buttons.